The comments around copying part voice files describe the wrong behaviour. They say the set tracks only source paths and that parts with the same file name from different folders overwrite each other. Someone reading them gets a false idea of which file ends up in the target folder.

In the copy loop, `allTargetFileName` receives both `part.VoicePath` and the computed `newFileName`. The copy runs only when both `Add` calls return true. Because `&&` short-circuits, a repeated source is skipped before its target is checked. A new source whose target name is already taken is also skipped. So when two parts share a file name from different folders, the first one's file is copied and later ones are never written. Nothing gets overwritten, even though `FileCopy` is called with overwrite set to true. Both comments contradict this. The set's comment mentions only source paths, and the per-part comment promises overwriting.

The behaviour itself seems intended, so I am only making the comments accurate rather than changing the logic. Later parts probably still get their path rewritten to `newFileName`, which means they point at the first part's contents. That is worth keeping in mind but stays as it is. A test should pin this down. Two parts with the same file name from different folders should produce a single `FileCopy` call, using the first part's source.